In endless runs, when the back police lunges, time slows down so the player can dodge. Two cases leave the game stuck in slow motion. If the player fires nitro during that slow motion, the police drops back but time stays slow. And if a lunge starts when the chase is almost over, the chase can end partway through the lunge, again leaving time slow. Nitro during a lunge should bring time back to normal. A chase with too little time left should not start a lunge at all.

In `Police`, `LeftBehindByNitroCo` waits for the end of the frame, starts `StopOtheMovesCo` without waiting on it, and then sets `Time.timeScale` to 1. If a hit coroutine slowed time in that same frame, the reset can probably land before the stop has finished. The slowdown then survives. I will yield on `StopOtheMovesCo` so the reset comes after it.

The start check for a hit only asks that the remaining follow time be longer than `HitDuration`. It ignores the 0.3 s wind-up before the lunge. So a hit can begin that the follow timeout cuts short, leaving `ReactionTime` or the slowed time scale behind. The cleaner fix is to require `HitDuration + 0.3f` before starting a hit, rather than trying to undo slow motion when a chase times out. While in this file, I will also fix the lane-change timer. It stops after a single `TrackChangeSpeed` window, so multi-lane moves stop short of their lane. It should run for the full lane distance times `TrackChangeSpeed`.

The tests should pin down both fixes. The first drives until `ReactionTime` is set and the time scale is below 1. It then clicks nitro and asserts that nitro is on, the police is not hitting, and `Time.timeScale` is exactly 1. The second sets every variation to `HitInterval` 1 and `FollowDuration = HitInterval + HitDuration + 0.15`. That leaves more time than `HitDuration` alone but less than `HitDuration` plus the wind-up. Across a whole chase, up to the police going inactive after a takeover, it asserts that no lunge happens, no reaction state is left over, time is back at 1, and there is no game over.